The FastDup view models no longer build against the current shared libraries. Unity is now referenced through its newer package, so the old Microsoft.Practices.Unity namespace is gone. The window service's ShowDialog now takes a type argument, so calls written without one fail to compile. In the result view model, the rename, rename-and-move, move and confirm-delete dialogs all break this way. A stale import of WELTERIX.FastDup.Base also remains. The project should compile again, and those four dialogs should open modally over the main window and behave exactly as they do today.

The result view model resolves IDialogWindow instances from the container under WindowType names. These are RenameDialog, RenameMoveDialog, MoveDialog and ConfirmDelete. It shows each dialog through IWindowService.ShowDialog with a null parameter, owned by the main window that it looks up in IObjectStorageService. Then it reads DialogResult and casts Result to a string array or a string. The file imports Microsoft.Practices.Unity, and Resolve and the container type come from there. That namespace no longer exists under the Unity package the solution is moving to, where the types live in the plain Unity namespace. The calls to ShowDialog have no type argument. The sibling view models already call ShowDialog<object>, which suggests the current IWindowService signature needs the generic parameter to be stated. With a null argument the compiler has nothing to infer it from.

The fix is to switch the using directive to Unity and pass object explicitly on all four ShowDialog calls. Object fits because the parameter is null, and these call sites read the answer from the dialog's own Result property, not from anything typed. This matches how the main view model and the folder-browse code already call it. I also want to drop the using for WELTERIX.FastDup.Base. It probably no longer resolves, or nothing in this file uses it any more. Either way it has to go if it would block the build, but I should check that nothing here still depends on a type from that namespace. Microsoft.Practices.ObjectBuilder2 stays for now. It may supply the ForEach extension, and whether the new Unity package still provides that namespace still needs a look.

The WindowType names used here are RenameDialog, RenameMoveDialog, MoveDialog, ConfirmDelete and MainWindow. Other files are being corrected from misspellings such as MainWidow and AboutWidow to the new names, so I need to confirm that these five still exist in the enum. I also need to confirm they are registered in the bootstrapper under the same string, because a name mismatch would only fail at runtime when Resolve is called. The casts of Result to string[] or string stay as they are. The dialogs must still set those types.

For tests, the useful checks are that each of the four commands resolves its dialog by name and shows it owned by the main window. Cancelling (a false or null DialogResult) should leave files untouched. Confirming should apply the rename, move or delete to the selected duplicates. Beyond that, a clean build against the new Unity package is the main thing to confirm.